The generated source for the HA_11_22_0401_FMP5x device model carries many using directives that nothing references. This clutters the files, can produce unused-using warnings, and hides the real dependencies. The unused imports should be trimmed across the generated files so that only the namespaces actually needed remain.

The DatasetOnlineMenuContainer partial class is a HARTOnlineSessionBase. Its file imports BrinoLin.BasicDataTypes.RemoteMethods, DataObjects.Framework.Services and DataObjects.Framework.Datasets. Nothing in this part of the class seems to use them. I'll drop those three and keep the others, including System.Runtime.CompilerServices and the HART ProtocolSpecific namespace. The sibling files get the same treatment. Some also move from plain BrinoLin. imports to global::BrinoLin. ones. Inside the ZenbeFen.Components.BrinoLin namespace, a bare BrinoLin can resolve to the nested namespace rather than the root one, so global:: keeps resolution unambiguous.

The risk with pruning is that a removed namespace still supplies an attribute or an extension method that is used only implicitly. Other partial parts of DatasetOnlineMenuContainer also need a look, though using directives are per file. Generated #line-mapped files need the same check. The real test is that the whole project compiles without new errors and that the unused-using warnings go away. Behaviour shouldn't change, so the existing device-model tests should still pass unchanged.